Loading a compressor map fails or misreads its numbers on machines whose regional settings use a comma as the decimal separator, such as German. Map files use a decimal point, so they should load the same whatever the system culture is.

The loader parses each value with a plain Convert.ToDouble: the reduced speeds, mass flow, pressure ratio, power and loss coefficients. That call follows the current culture. Under de-DE, "30.5" is probably read with the point taken as a group separator, or it throws. Those throws land in the catch blocks, so lines get rejected or values come out scaled wrong. The file format is fixed and culture-independent, so each of these conversions should parse with CultureInfo.InvariantCulture.

Changing the thread culture around the load would hide the problem without fixing the parse. Passing the invariant culture at each call is explicit, and it also covers the mass-flow column in power rows, which is only checked for being numeric.

The test switches CurrentCulture to de-DE, loads the map, and restores the culture in a finally block. It then checks that loadCompressorMap succeeds and that a series titled "30 krpm" appears, which shows the speed value was read correctly.